When editing an existing UDC value, the uniqueness check can let a real duplicate through, or wrongly reject a save. Editing should report a duplicate only when another row already holds the same value, so users can save their edits without bogus errors or duplicates slipping in.

Right now the validation selects rows from dtbUDCVal whose UDCVal equals the trimmed, quote-escaped text. In edit mode it counts a duplicate only when more than one row matches. The idea is that the edited row is already in the parent table and will match itself. That holds only if the edited row already carries the new value in dtbUDCVal. If the user renames the value to one another row already uses, the edited row may not match at all. Then that single hit from the other row slips through. In the other direction, a lone match might be a different row and not the edited one.

Counting is the wrong test. I'd rather look at identity: a match is a duplicate when its UDCValID differs from the UDCValID of the edited row, which I can read from row 0 of the DataSource's "UDCValue" table. That rules out only the edited row itself. A test should cover renaming to a value another row already holds (rejected), saving an unchanged value (accepted), and a case-only or space-padded entry matching Trim's behaviour. I should also check that UDCValID types compare as equal through Equals, since boxed integers of different widths won't match.